The new-database fixture for the EOSDB structure tests collects the errors that the first EOSDB context's structure check swallows. Today it disposes that context and its connection as soon as the constructor returns. The check's last step still runs on them in the background, so that step is cut short and any errors it raises are lost. The test then asserts against an incomplete set of SQL error numbers. The fixture should keep collecting until the check has really finished, and the assertion should read the collected errors reliably.

At present the NewDatabase constructor runs 005's base-table script batch by batch. It then opens a SqlConnection with FireInfoMessageEventOnUserErrors set, so user errors arrive as InfoMessage events instead of exceptions the structure check would swallow. The handler appends every error above class 10 to StructureErrors. Then it calls new EOSDB(connection).Dispose() inside a using block. The construction kicks off the structure check, but the final step of that check keeps running in the background on the same context and connection. Disposing both right away tears that work down, and whatever errors it would have reported never reach the list. The test that asserts on the exact numbers 1781, 1781, 2705, 3728 and 5074 is therefore comparing against something timing-dependent.

I want the fixture to own the context and connection for its whole lifetime. So NewDatabase becomes IDisposable, holds them in readonly fields, and disposes the context first and then the connection. The test framework then releases them after the tests that share the fixture are done. A wait inside the constructor is the other option, but I don't know of a clean completion signal to wait on. Holding the objects open for the fixture's lifetime lets the background step finish naturally. Because the InfoMessage handler can now fire on a background thread while a test reads the list, both the AddRange in the handler and the read in the assertion take a lock on StructureErrors. I lock the list itself rather than a separate object, since it's the shared state and the test can reach it.

One edge case remains. If the assertion runs before the background step reaches its failing batch, the count may still be short. Whether the test needs to wait for the check to complete is probably worth a look in the EOSDB side. The test should keep pinning the exact multiset of error numbers, read under the lock.